The test fixtures' doc comments point to the database load scripts as 002_BelmebexLicensingService/sql/load.sh and 001_Belmebex/sql/load.sh. Those numbered folder names no longer match the project layout, so the comments send readers to paths they cannot find. The comments should name the directories as they are now.

In LicensingServiceFixture, the class summary says the interweb database is created by 002_BelmebexLicensingService/sql/load.sh. The comment on Execute says the SQL login comes from 001_Belmebex/sql/load.sh. SpecServerFixture has the same 001_ reference in its summary. The numeric prefixes have probably been dropped from the folder names, so anyone following these comments to set up the database looks in a directory that doesn't exist. Nothing about behaviour is wrong. Only the documentation is out of date.

The fix is to change each comment to Belmebex/sql/load.sh or BelmebexLicensingService/sql/load.sh and leave the rest of the wording alone. This touches comments only, so no test needs to change and the fixtures' code stays as it is. I still need to search the repository for other places that mention the old prefixed names, such as scripts/db.sh, other load scripts, READMEs and build files. Any left unchanged would probably be a real path break rather than just a stale comment.